The forms that edit HTML content through the hosted MSHTML document still need more of the document and element object model than the local COM declarations provide. They read the document's images and current selection, create new elements, set and remove attributes, read and write inner and outer HTML, and handle image elements by their source and width. Without typed, dispatch-only declarations for these, the forms cannot call them in a typed way. The forms need these few members available, declared with MSHTML's own dispatch ids.

This namespace already declares a handful of dispatch-only MSHTML interfaces, such as DispHTMLImg with its width property, and the pattern is ComImport plus InterfaceIsIDispatch with explicit DispId attributes. Because binding is late through IDispatch, only the DispIds have to be right. Member order and completeness do not matter. That lets me declare just the members the forms call and skip mirroring the whole MSHTML surface.

I am adding three interfaces. IHTMLDocument2 gets images (1011), selection (1017) and createElement (1067). It returns IHTMLElementCollection and IHTMLSelectionObject, which I assume are declared elsewhere in this namespace or need adding next to these, so I still have to check. IHTMLElement gets setAttribute and removeAttribute with an optional lFlags defaulting to 1, plus innerHTML and outerHTML as BStr properties. The attribute value marshals as a VARIANT (UnmanagedType.Struct). For images, instead of duplicating src and width, I declare HTMLImg as inheriting DispHTMLImg under DispHTMLImg's GUID. That keeps one definition of the image members.

One edge case is that inheritance between IDispatch interfaces in .NET only concatenates the member lists. Since calls go by DispId, a cast from an element the forms obtain to HTMLImg should still resolve src and width. A test should load a small document into the browser control, create an element through createElement, set and remove an attribute, and round-trip innerHTML. It should also read images and cast an entry to HTMLImg to read src and width, and confirm selection returns an object when text is selected. The forms' call sites then switch to these types.